When the current sale has no table assigned, the main screen still asks the table service for the sales on a table with ID 0. A sale without a table should simply be treated as having no table sales, so that this lookup does not pull in unrelated records or fail.

In two places the main screen looks up the sales on a table by calling TableService.GetMasterInfoByTable. The first uses GlobalData.main.SaleMaster.TableID ?? 0. The second builds saleid from TableID.HasValue and falls back to 0. Either way, a sale with no table ends up querying table 0. That is not a real table. Depending on how the service treats 0, the query can match rows that have a default table ID, or at the least it makes a needless database call. Its result then drives binding in one place and the hold-sale lookup (holdsalemaster) in the other.

I am guarding both calls. The service is called only when the table ID is greater than 0; otherwise the code uses an empty List<saleMasterInfo>. The later code checks Count, and an empty list behaves like "no sales on this table", which is the intended meaning. I prefer this to changing GetMasterInfoByTable itself because other callers may rely on its current behaviour. With the lifted comparison, a null TableID compares false, so .Value is only read when TableID has a value. A negative ID also skips the query. A test should pin down that null and 0 table IDs give an empty list without calling the service, and that a positive ID still returns the table's sales.